The lobby manager has small readability problems: the parameter of `SetRole` is misspelled `roelID`, and the login ID code writes `Random` fully qualified when a short name would do. I want both tidied, with no change in behaviour, so the code is easier to read and search.

`SetRole` takes a parameter named `roelID` and copies it into `roleRequest.roleID` before sending the default request. The typo makes searches for "roleID" miss it and looks like a mistake. Renaming it only changes the local name. The one thing to check is any caller that passes it as a named argument, since that call would stop compiling. The login path builds `loginRequest.playerID` by joining the peer ID with `UnityEngine.Random.Range(0, 1000)` formatted as three digits. Writing the call as plain `Random.Range` is the same call, but only if `Random` resolves to UnityEngine's class in this file. I need to confirm the file has no `using System;` without an alias. Otherwise the short name becomes ambiguous.

This belongs with similar naming cleanups elsewhere: local variables that share their type's name are being lowercased, the vague array name `ar` is being renamed, and a stray semicolon after a `case` block is being dropped. None of these change runtime behaviour, so the check is that the project still compiles. A test could confirm that `SetRole` still sends the role ID it is given. It could also confirm that the login ID keeps its format: the peer ID followed by three zero-padded digits, so peer 12 with 5 still gives 12005.